Several screens and the tests read and write the same saved preferences under raw string keys such as "layout", "mic", "s001" and "s009". A default like the measurement-delay 1 is also repeated by hand at each place that uses it. One mistyped key or a drifting default would quietly break saved settings. Every place should use a single shared definition of each key and its default.

Today the layout key "layout" is spelled out wherever the layout is saved or read: in the backup recovery here, in the layout selection screen, and in the measurement screen. The microphone key "mic" is repeated across the microphone screens. The measurement-delay key "s001" appears with its default of 1 written separately in both the read and the UpdateIfChanged call, and the upfiring channels are read as "s009" with 0. Nothing ties these copies together, and the short "sNNN" names say nothing about what they hold. PlayerPrefConsts already exists and holds UpdateIfChanged, so I'll give it named key and default members rather than make a new holder type.

In BackupRecovery the job is only to swap the literal for the shared layout key and add the using for PelroTix.Consts. The stored values stay the same strings, so data users have already saved still loads. The "custom" key used in the tests still looks like a literal and needs a look. The tests should assert against the shared keys so they catch a key that drifts.